The code that records a completed level in the game data is hard to read. In the classic-level branch, the saved results array and the completed-levels map go through local aliases called levelResultGroup and levelResult1. These names say nothing about what the values are, and they hide that the map is the shared _completedClassicLevels field. The endless branch declares a variable on one line and assigns it on the next for no reason.

I want this branch cleaned up so a reader can follow the merge-and-rebuild logic at a glance. Behaviour must stay exactly the same, because saved progress depends on it.

Today the classic branch reads CompletedClassicLevels.Results into levelResultGroup and aliases the _completedClassicLevels dictionary as levelResult1. If the map is empty, it seeds it from the array by position and skips null entries. It then merges the new result with any previous one for levelIndex, keeping the best star and the best score independently. Next it rebuilds an array sized by the largest key plus one, with each result at its index, and writes that array back to Results. The endless branch reads CompletedEndlessLevels[levelIndex] into a variable declared one line earlier and takes the max of the old and new score and star, treating a missing slot as 0.

Nothing here is broken. The problem is naming. levelResult1 reads like "a level result", but it is the whole dictionary. Because it is an alias of a field, every Add and every indexer write through it mutates persistent state, and the name hides that. I will drop the alias and use _completedClassicLevels directly, so it is obvious the field is being changed. I will rename levelResultGroup to results, since it holds the Results array first on read and again on rebuild. Reusing one local for both steps is acceptable because the name fits both. I could keep two separate locals for the read and the rebuilt arrays, but that adds names without adding clarity. In the endless branch I will merge the declaration and the assignment.

The edge cases stay exactly as they are, and I must not disturb them. Seeding still runs only while the map is empty. The rebuilt array still leaves nulls for levels not yet played. keys.Max() is safe because a key has always just been added before it runs. In the endless branch an index outside the fixed slots still throws, as the existing comment says. The passed levelResult is still the object stored and mutated. The comments stay as they are.

The same cleanup spirit applies to a few neighbouring helpers: empty constructors, redundant casts on float constants, and vaguely named leaderboard locals. Those are independent and carry no behaviour. For tests, I would pin the current behaviour. Completing level 2 before level 1 should give Results of [r0, null, r2]. A replay should store the best star and best score separately, so (3, 100) followed by (2, 150) gives (3, 150). For an endless slot that starts as null, the incoming values should be kept as they are.